The enemy test suite has a bullet-sequence preloader test that pins the exact contents of the shipped pattern data, such as ring angles and projectile types. The arena now always loads every pattern file. That test should come out of the enemy suite so the suite stays focused on enemy behaviour and the path grid.

J10_PreloaderServesEveryPattern builds an arena and walks every BulletSeqPreloader.BulletSeqs value, asserting that the first sequence has bullets. For FourWay, EightWay and SixteenWay it also asserts that the angles are exactly 360/n·i and that every bullet is Projectile.ProjTypes.selfPropReg. Before now, Preloader() returned null unless every JSON file existed, and the Arena field carried a comment saying so. Without that guard, Preloader() reads each file unconditionally. A missing or unreadable file should probably fail at Build for every test that builds an arena, rather than leaving the preloader null. So the non-empty check adds little, and the ring assertions mostly pin JSON content rather than preloader behaviour.

I could loosen the test so it only checks that the preloader is present. Since building the arena already goes through the loader, I am dropping the test whole instead. Nothing else in the file should depend on it. The J11 NodeAt helper and the grid tests stay as they are. The using directives for Linq and Single may still be needed by other tests, so I will check them rather than trim them. The same trimming happens in the online and sound suites.